The generated Il2Cpp wrappers call IL2CPP.il2cpp_runtime_invoke and pass the native exception slot by `ref`. That slot is output only: the native side reports a thrown exception through it, and the callers never supply a meaningful value. Declaring it `ref` misstates that contract. It also stops building once the interop entry point declares the parameter as `out`. Every wrapper that invokes a native method needs to pass the exception slot the way the entry point now expects. Throw and Create helpers must still surface native exceptions as managed ones and return the same results.

Every wrapper in this file follows the same shape. It declares `System.IntPtr __1 = default`, optionally fills a stackalloc'd `__params` array, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `System.IntPtr.Zero` as the instance, and the params or null. It passes `__1` by `ref`, then hands `__1` to `Il2CppException.RaiseExceptionIfNecessary`. The Throw helpers discard `__result___1`. The Create helpers return null for a zero result and otherwise return `Il2CppObjectPool.Get<Il2CppSystem.Exception>`.

The exception argument is purely an output. Nothing the wrapper puts in `__1` beforehand means anything to the native call; the wrapper only reads it afterwards. The interop declaration of `il2cpp_runtime_invoke` is probably moving to `out` for that parameter. Once it does, every `ref` call site fails to compile, because C# does not let `ref` bind to an `out` parameter. So the fix at each call site is to pass `__1` with `out`. The same applies to the other wrapper families that pass `ret`, `exc` or `___Exception`.

I could keep a `ref` overload alongside the `out` one so existing generated code keeps building. I'd rather not. Two overloads that differ only by `ref` versus `out` are not allowed in C#, and keeping both forms would hide which contract is real. Changing the call sites directly is mechanical and keeps one declaration.

I'll leave the `= default` initialization on `__1` in place. With `out` it isn't required by the compiler, but it costs nothing. It also keeps the value zero if the native side probably writes the slot only when something is thrown; I still need to check how the marshalling behaves there. Everything around the call stays as it is. The exception check still follows the invoke directly, the null check on Create results still applies, and `Il2CppObjectBaseToPtr(type)` still turns a null `type` into zero. The static calls still pass `System.IntPtr.Zero` as the instance.

This pattern appears in many generated files, not just this one. They include the span helpers, the `MeasureStringAdjustment` wrapper, the various ICallExport `Register` methods and the `icall_` accessor. All of them need the same edit, whatever the local variable is called. The code generator that emits these wrappers probably needs to emit `out` too, otherwise the next regeneration brings `ref` back. That still needs a look. I should also search the project for any hand-written caller of `il2cpp_runtime_invoke` that still uses `ref`.

Tests should pin down behaviour, not syntax, since the compiler already enforces the syntax. A Throw helper such as `ThrowIndexOutOfRangeException` should still end in a managed exception raised through `RaiseExceptionIfNecessary`. A Create helper such as `CreateIndexOutOfRangeException` should return a non-null pooled wrapper without throwing, which shows the exception slot reads as zero on success. A Create helper whose native side returns zero should yield null. For the parameterised pair built on `ThrowArgumentException_InvalidTypeWithPointersNotSupported`, a null `type` argument should behave as before.